In the DataProcessing code, many locals have meaningless generated names like value, value2, value3, obj and item2. This makes the lookup and aggregation logic hard to read and review. They should get descriptive names, with no change in behaviour.

The translation lookup chains three TryGetValue calls. The first goes into Translations by dimensionId, the second into that inner dictionary by translationId, and the third into the table's Fields by translationFieldId, falling back to DimensionName. The out variables are named value, value2 and value3, so a reader cannot tell which one is the dictionary of tables, which is the single TranslationTableQuery, and which is the returned ExpressionIndex. I rename them to translationTables, translationTable and field. The short-circuit order and the early null returns stay exactly as they are.

The same problem shows up elsewhere. In the Guid min/max aggregators, obj becomes selectedValue. In the query column builder, item2 becomes filledResult. The nullable Guid variant keeps its null check and its GetValueOrDefault calls. This is a pure rename, so no new test is needed, and the existing aggregation and translation tests should pass unchanged.